The radar view builder no longer lines up with the types it reads. The regime result it gets from `Finish()` and the zone objects it draws now expose their members under clearer names. This code still reaches for the old ones: the regime name, the zone's low and high bounds, and its start time. The radar overlay and text block need to read the new members while producing exactly the same output: the regime line, zone bands with the right bounds and local start time, and debug text. That way the strategy builds again and the chart looks as it did.

The view builder calls `r.Finish()` and copies fields from the result `g` into a `RadView`. It reads `g.Regime` in two places: once to set `o.Regime`, and again as the first entry of `o.Block`. For each ranked zone `dz`, it builds a `LevelLine`. That line takes `Price` from `dz.Zone.Mid`, `Lo` and `Hi` from `dz.Zone.Low` and `dz.Zone.High`, and `LocalTime` from `toLocal(dz.Zone.Start)`. The rest of the method reads `g.Open`, `g.Code`, `g.Config`, `g.Primary`, `g.Secondary` and similar members, and those keep their names.

The regime result type and the zone type have probably had their members renamed as part of a wider cleanup. Other consumers in the same effort are moving from short opaque names to descriptive ones, such as `Direction`, `State`, `FindActiveWindow`, `BuildSummary` and `LastStatus`. Here the regime text is now `Label`, the zone bounds are `Bottom` and `Top`, and the zone's anchor time is `Time`. I need to confirm these against the type definitions before editing, because the method stops compiling if any of them is wrong.

The fix is a straight rename at each read site, and the view's own field names stay as they are. `RadView` keeps `Regime`, `Lo`, `Hi` and `LocalTime`, because whatever renders the view depends on those. Renaming them as well would pull the drawing code into this change for no gain. I also won't add compatibility aliases on the source types. That would leave two names for one value and would hide any spot where the two drift apart.

The mapping needs care. `Lo` must come from `Bottom` and `Hi` from `Top`. If they are swapped, the band probably draws inverted or collapses, and nothing would fail to compile. I also want to check that `Zone.Time` means the same instant the old `Start` did, and isn't a last-touch or update time. Otherwise `toLocal` would move the band's left edge. Both regime reads have to switch to `Label` together so that `o.Regime` and the block text can't disagree. The ATR handling, where `atr` is NaN unless `BidValue` is positive, is unaffected.

A test should build a view from a known regime result and a zone with distinct bottom, top and time values. It should then assert four things: `Lo` equals the bottom and `Hi` equals the top, so `Lo` is not greater than `Hi`. `LocalTime` equals `toLocal` of the zone time. `o.Regime` equals the label. The first block line starts with the regime label prefix followed by that same label. Running it once with `dbg` on and once with it off covers both forms of the zone text.